The lobby's start-up popups have no job tests. These are the optional-update prompt, the login notice board, the tutorial offer for new players and the tutorial completion popup. Existing lobby tests only cover reaching the lobby, so nothing checks the popups' order or what ends them. A regression could go unnoticed: a popup shown twice, an expired notice shown, or popups that outlive entering a room. I want tests that drive the real lobby through each popup and check that it appears, closes and hands over correctly. The update case needs a realistic update config in place.

Today the lobby tests boot the game through JobRun and check where the player lands, such as the scene id in LocalStorage. They say nothing about what the lobby shows on arrival. The popup controller logs lines like "Popups, Controller: Displaying popup #N." to JobRun.Output, which gives me a way to see how far the chain has run without reaching into its internals. I'll put the popup tests in their own class next to the lobby tests. It resets Host.Out to null on Dispose, the same way the existing class cleans up.

The update prompt is the awkward case. It is driven by the game hall's LogConfig.xml, found through the "LogConfigPath" player pref. Hand-writing that XML in the test would drift from the real schema. I'd rather copy the shipped file under 002_ValviDor/Config/Log243 and rewrite only its MiniVersion="2.9.0" and CurrVersion="2.9.23" attributes to the versions a test asks for. Then I write the copy into Host.DataPath under Update and point the pref at it. To find the shipped file I need the same walk up from AppContext.BaseDirectory that JobRun.With already does for Player/rules/default.json. I'll lift that walk into a general repository-file lookup and have With use it, so there's one place that knows how to find the repository. One edge I'm accepting: the string replacements do nothing if the shipped attributes ever change, and the update test would then fail for an unrelated reason. That is worth remembering when it breaks.

With a minimum of 2.9.0 and a new version of 3.0.1, the update is probably optional for the build under test. The first test checks that the Update_Alternative board shows "发现新版本，是否更新？" with a DummyMask behind it. It also checks that popup #1 has not been logged while the board is up. After a CloseBoard send, the board must be gone and popup #2 logged. That pins down that the update comes before the rest of the chain and hands control on.

For notices I point Apollo.StandIn.NoticesFile at two text notices for scene 2. One runs until 4102444800 and the other has EndTime 1, so it has already expired. I also add a login rule that sets the uin, so the notice request has an identity behind it. The board must show the live notice's title and content labels. Entering Xiuxian from ModeSelectButtons must remove both the board and the mask. The expired title must never reach the output, which covers both the time filter and the rule that entering a room ends the popups.

For the tutorial offer I add a rule that answers ReqMissionStatus with transparent 1 and reports mission 81 at status 2. That should make the player look new, so LeadingTutorialHead appears. Tapping its Start should load level 5. I'm inferring that this is the tutorial scene from the button's purpose, so the assertion is on the level index the game uses.

The completion popup happens after the tutorial. I go to the lobby, set LocalStorage.IsShowTutorialEnd, and reload XuanChang, the way the tutorial's end does. I wait two frames for the scene to settle. LeadingTutorialTail must appear and the flag must already be cleared, so it shows only once. Closing it must remove it, and the chain must continue to popup #4.